The live chart header (open, high, low, change %) shows figures from other assets: any tick that arrives overwrites them, whatever its provider. The header should reflect only the charted asset's ticks, so users don't see another instrument's numbers beside the chart.

In the tick handler, the check that `tick` is non-null, that `CurrentAsset` is set, and that `CurrentAsset.ProviderCode` matches `tick.ProviderCode` only guards `iPubSubTick.Pub(tick, MessageTickRenderer)`. The `High`, `ChangePercent`, `Low` and `Open` assignments sit after that block, so every tick updates the header, whichever asset it belongs to. A null tick also reaches `tick.High`, which throws and lands in the catch handler. The fix is to move those four nullable-guarded assignments inside the existing matching block. This reuses the same filter the renderer already relies on, so there is no second provider check that could drift apart from it. Each field still updates only when the tick carries a value, and nothing updates while `CurrentAsset` is null.

A test should open the chart for an asset with ProviderCode "tts-2" and call OnAppearing. It should then publish a full tick for "tts-2" and another for "tts-3", and assert that Open, High, Low and ChangePercent keep the "tts-2" values.